The test helper that builds a fake Outlook reminder dialog only works in a 64-bit test process. In a 32-bit process, creating the helper window or waiting for it to be hooked fails. The Windows API entry points it calls for reading and writing window data exist only in 64-bit user32. Many Outlook installations are 32-bit, so the reminder tests need to run in a 32-bit process as well. The helper should read and write window data, including the button's window procedure, in both 32-bit and 64-bit processes without any change to what the tests assert.

ReminderWindow creates a "#32770" dialog with an "rctrl_renwnd32" child titled with the entry ID. It writes two values into the child's extra bytes at offsets 0 and 4. It also subclasses the "Button" child by setting GwlWndProc to a pointer for its own buttonProc delegate. WaitForHooks then polls GetWindowLongPtrW on the button every 50 ms until the window procedure is no longer ownProc, which means the watcher under test has hooked it. All these calls go straight to the P/Invoke declarations of GetWindowLongPtrW and SetWindowLongPtrW.

The cause is that 32-bit user32 does not export GetWindowLongPtrW or SetWindowLongPtrW. In the 32-bit headers they are only macros for GetWindowLongW and SetWindowLongW. So in an x86 process the first call fails to bind, and the constructor cannot finish. I could hard-code the 32-bit entry points, but on 64-bit GetWindowLongW returns only 32 bits and would cut the window-procedure pointer. That would make the comparison in WaitForHooks meaningless and SetWindowLong would install a truncated pointer. A compile-time switch does not fit either, because the process width is only known at run time when the assembly is built for any CPU.

So I'll add two small wrappers, GetWindowLongPtr and SetWindowLongPtr, that check IntPtr.Size. On 8 they call the existing pointer-sized imports. Otherwise they call new GetWindowLongW and SetWindowLongW imports, casting between int and IntPtr. The casts lose nothing, because a pointer is 32 bits in that case. Every current call site switches to the wrappers and keeps its offsets and values. The existing pointer-sized declarations stay for the 64-bit path. The delegate field must keep living as long as the window does, so the function pointer stays valid.

The test that matters most is one that already exists, run in a 32-bit process. Construction has to succeed, and WaitForHooks has to return true once the watcher hooks a matching "1 Reminder" window. It has to stay false for a window whose title does not match. The renamed test goes further: after the non-matching window, a second matching window on the next fired reminder must still get hooked. That depends on the watcher joining a finished search thread even when it found no window. It also needs a reliable read of the window procedure in both widths.